The pentagram preset shape still talks to the shape through the old graphical-paths interface, while the callout presets are moving to the unified geometry interface. It should build and publish its outline through the same geometry interface they use, clear any stale adjust handles it inherits since it offers none, and mark its outline as an ordinary path rather than a stroke-only one, so it renders and edits like the other presets.

Today the constructor of PentagramShape clears the shape's graphics path list through GetGraphicalPaths().GetGraphicsPaths(), and the path builder creates a ShapePath with PathSegmentKind.ShapePathStroke, pushes the PathGeometry in through GetFigures(), and hands the array back with SetGraphicsPaths. The callout presets are switching from GetShapeData/GetAdjustValueList/GetAvLst to GetGeometry().GetAdjustHandles() and GetAdjustValues(), so this shape should go through GetGeometry() too. What the constructor really needs to reset is the adjust handle list: the pentagram defines no handles of its own, so anything left there would probably be stale. Clearing the path list up front is likely redundant, because the builder replaces the paths with SetPaths anyway. The figure goes in through ShapePath.PathManager instead of GetFigures(), and the kind becomes PathSegmentKind.Normal; the stroke-only kind looks wrong for a closed outline that should presumably also be filled, though the exact meaning of each kind still needs a check.

I am leaving the odd parts as they are: PathBegin is called twice with the first figure thrown away, a fresh PathGeometry is allocated after use and never read, and vf stays at its literal 105146. Other presets still on the old calls need a look so nothing mixes the two interfaces. A test should build the shape and confirm the adjust handle list is empty, the geometry holds exactly one path of kind Normal containing one closed figure, and that the vertices still follow the existing coordinates.